Several locals and parameters in the tournament UI code have vague names like `num` and `obj`, which hide what the values mean. The rank-suffix helper takes a rank, and the pool lookup returns a list item. Rename them so readers can tell what each holds, with no change in behaviour.

The suffix helper's parameter is called `num`, but the value is a leaderboard rank. The helper turns that rank into text and checks the trailing digits, with the teens checked first. The pooled-item search in the acquire loop names each `ContentSectionItem` `obj`, which tells the reader nothing. Both names are left over from generic naming. The same cleanup probably applies in other files, where `num`, `vector3` and similar names are being given meaningful ones. I am renaming `num` to `rank` and `obj` to `item`. A wider refactor is not warranted because the logic is fine as it is.

These names are local, so no callers need updating. I still need a quick check for a `nameof(num)` or XML doc `paramref` that would go stale. The doc comment above the helper refers to digits, not the parameter name. Behaviour stays identical: 111 still gives "th" and 121 still gives "st", and an inactive item under `holder` is still activated before it is returned. Existing tests on the suffix output should pass unchanged. If none exist, cases for 1, 2, 3, 11, 12, 13, 111 and 121 would lock in the current behaviour.